Adding a domain user to a local group on this machine does not work. The user lookup never finds the account, and even when it gets further, the member handed to the local group is not the domain user. The method should find the user in the current domain and add that user to the named local group. It should also release every directory object it opens, so that repeated calls do not build up open directory handles.

The method reads the domain name by calling Get "Name" on a WinNT:// root. It then builds a DirectorySearcher over a WinNT:// entry for that domain, filters on SAMAccountName and calls FindOne. DirectorySearcher only works through the LDAP provider, so the search cannot run against a WinNT binding. I am keeping the domain name lookup and binding the searcher to "LDAP://" + strDomainName instead. The member string passed to the local group's Add is also wrong. It joins availableGroups, which is built from the user's "Groups" output, with the user name, giving something like WinNT://groups,user,user. A WinNT member path is WinNT://DOMAIN/user, so I build it from strDomainName and UserName. The availableGroups computation stays in place, but it probably no longer feeds the Add call. Whether anything else still reads it needs a look.

None of the DirectoryEntry or DirectorySearcher instances here are disposed: the WinNT root, the domain entry, the searcher, the user entry and the local group entry PDC. I am wrapping each in a using declaration, so they are released when the try block exits, including when an exception reaches the catch. This follows the using pattern the computer-lookup code also adopts.

A test should check that the search goes through an LDAP binding, and that Add receives exactly "WinNT://" + domain + "/" + user + ",user" for the local group.